In the workshop service order code, the comparisons in MesmoServicoExecutar and MesmoItem hold the item's product code in a local called codiProduto1. Next to codiProduto, that name does not say which side of the comparison it is. Similar numbered or meaningless names appear elsewhere in the project. The wanted outcome is descriptive names throughout, with behaviour exactly unchanged, so the matching logic is easier to read and review.

Both methods take the product code from the incoming record p into codiProduto and the code from this.itemProduto into codiProduto1. They count the codes as equal when GetValueOrDefault matches and HasValue matches, so two nulls are equal but null and zero are not. When the codes are equal, MesmoServicoExecutar compares valo_total one way round and MesmoItem the other. The only trouble is the name codiProduto1, which hides that it belongs to itemProduto. I'll rename it to codiProdutoItem in both methods and leave the conditions, the HasValue check and the valo_total comparisons as they are. I could rewrite the check with nullable == or a shared helper, but that would change more than naming, and I want this to be a pure rename.

The same cleanup applies to other spots probably in this project, such as item1 in the entry-label loops, obj in the transfer filter and the bth focus handler. Each needs every use renamed consistently. The handler name may also be referenced from XAML, which still needs a look. Since behaviour should not change, the useful test is that null/null, null/0 and equal-code-different-total cases give the same results before and after the rename.